The tree view model still exposes delete and move-device commands that nothing appears to use any more. They clutter the class and suggest a second path to delete a tree or move a device. The view model should offer only what the views actually bind to.

Right now `TreeViewModel` builds two `RelayCommand<object>` instances in its constructor. `DeleteCommand` awaits `_treeModel.DeleteTree()` and `MoveDeviceCommand` calls `_treeModel.ShowMoveDevice()`. It exposes both as `ICommand` properties next to `Model`. As far as I can tell, the views now reach these actions some other way, probably through `Model` directly. The commands look dead. Once they go, the `System.Windows.Input` using is no longer needed either. I am removing the properties rather than marking them obsolete, because a half-kept command still invites new bindings to it.

The risk is that WPF bindings are resolved by name at runtime. A leftover `{Binding DeleteCommand}` or `{Binding MoveDeviceCommand}` in XAML would still compile and then quietly do nothing. I still need to search the XAML and any code-behind for those names. `DeleteTree` and `ShowMoveDevice` on `TreeModel` stay, since other code probably calls them. A check should confirm that deleting a tree and moving a device still work from the UI, and that no binding errors about missing properties show up in the output.